The box shop screen is hard to read and maintain because its local variables carry meaningless names such as component, component2, component3, gameObject2, item, item2 and item3. In the open-once button setup, the dropped-item row, the fragment counter, the NPC dialog bubble and its auto-hide sequence, a reader has to trace each Find path to learn what a variable holds. I want these locals renamed to say what they are, with behaviour left exactly as it is, so later fixes to this screen are less error-prone.

Today InitData fetches three things from the "kaiqiyici_button" hierarchy: the back_lbli label, the diamond sprite and the lbl label. It stores them as component, component2 and component3, then fills them differently in three branches. The first is a free chest from IsBoxShopPickFreeChest. The second is when the player holds item 55027. The third is the diamond cost from s_OneTimesCost. With the numbered names, it is easy to mix up which label is the button caption and which shows the cost number. I will call them buttonLabel, costIcon and costLabel. The diamond sprite is really the icon of whatever pays for the open, since it is swapped to the 55027 icon in the second branch, so "costIcon" is more accurate than anything named after diamonds.

SetBoxItemDrop has the same problem. It calls the hidden "item" object gameObject, which also shadows the inherited MonoBehaviour property of that name. That shadowing is a real readability trap. Each copy is gameObject2, and its icon, frame and num children are component, component2 and component3. I will rename them to template, itemObj, icon, frame and numLabel. The copy's name must still be items[i].ToString(), because OnPress reads the id back with int.Parse. I only rename the local, not the argument passed to CopyObj. The collider size keeps reading width and height from the icon sprite, now called icon.

SetFragmentCount has a single component for "suipian/shuzi", which becomes countLabel. In the dialog bubble setup, the talk_lbl label and talk_bg sprite become talkLabel and talkBg. Nothing else in that block changes. The label still gets white colour, 315 by 48 dimensions, ResizeHeight overflow, left alignment and the text from getDialogContent. The background is still sized 350 by 80. The bubble's x position is still -26 minus the background width, and the comment about -376 remains true.

In SetDialogAutoHide, the loop variable widget replaces component in the null check. The three actions become destroyBubble, wait and fadeOut. The old item, item2, item3 order is callback, interval, fade in declaration. That puts the callback first even though it runs last, which makes the sequence confusing to read. The ActionSequence order must stay wait, fadeOut, destroyBubble, which is the same item2, item3, item order as now. The closure still captures sTrans, so the delegate behaves the same.

I considered a wider cleanup, such as caching the Find results in fields or pulling the three InitData branches into a helper. That would change when lookups happen and risks behaviour drift on a screen with no safety net. A pure local rename is mechanical and easy to review. Every new name is local to its method and does not collide with fields or parameters. That matters most for template and itemObj inside the loop, and for widget next to the captured sTrans.

No other file should need changes, since only method-local names move. A test should confirm the screen behaves as before. In each of the three InitData states, the button text, x position (0 or 24), icon visibility and cost text should match. Dropped items should still spawn with numeric names that OnPress can parse, with colliders matching the icon size. The dialog bubble should still sit at -376 and fade and destroy itself after the wait.